The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo`. Inside this namespace, `Main` can bind to the wrong thing or become ambiguous, and the build should not depend on that. Every wrapper's `TypeInfos` must resolve reliably to the framework's `Main`.

Each wrapper overrides `TypeInfos` as a one-line expression: `Main.GameInfo.GetTypeInstanceInfos(id)`. Here that id is 0x40FDu; in other wrappers it is 16052, 2537, 7285 and so on. C# resolves the simple name `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations. Something named `Main` closer in, probably a type or namespace under SkyrimSE, would capture the lookup before it reaches NetScriptFramework's `Main`. That would give a compile error or a wrong binding. The fix is to write `NetScriptFramework.Main.GameInfo` everywhere `TypeInfos` is defined. The id and the return type stay the same.

This file already uses `global::` for the collection and GameInfo types, so `global::NetScriptFramework.Main` would be stricter. I still prefer `NetScriptFramework.Main`. It is what the many hand-written wrappers can use consistently, and it is enough unless some nested namespace is itself named NetScriptFramework. I need to sweep every implementation file, including ones I haven't opened yet. The check is a clean build, plus confirming that `TypeInfos` still returns the same entries for a few known ids.